Callers written against the older "027" form of the API invoke GrabarLinea on sales order lines with only the order code and a few named arguments. Today GrabarLinea forces date, article, third party, centre, type and VAT regime, so those calls fail to compile. They should work unchanged.

GrabarLinea in __Docs now requires CodPedido, Fecha, CodArt, CodTercero, CodCentro, TipoTercero and RegIva. Only UdsPedido and the parameters after it are optional. Code that calls it the older way passes the order code and names just what it needs, and the compiler rejects those calls. The same thing happens with GrabarCabecera, AplicarTasas, SeleccionaEtiqueta and others, which are being loosened alongside this one. I'll make the six middle parameters Optional, with Nothing for the date and "" for the strings, and keep the ByRef ones as ByRef.

The body probably already treats an empty CodArt, CodTercero, CodCentro or RegIva as "look it up", since the summary says values are filled back in. That still needs a look. A Nothing date is DateTime.MinValue, and it has to be read as "use today" or "use the order's date", not stored as is. Overloads would be another route, but optional parameters fit what the neighbouring methods do. A test should call GrabarLinea with only CodPedido and a quantity, then check that the line is saved with the header's third party, centre and date, and that the ByRef values come back filled.